In MapManager's unload paths, the result of a grid element's GetProxy(layer) is explicitly cast to MapResBase, even though it is already declared as MapResBase. The redundant casts clutter the code and trigger analyzer warnings. They should go, with no change in behaviour.

In both spots in MapManager, the code takes the value returned from gridElement.GetProxy(layer) and stores it in a local declared as MapResBase. It then copies it into another MapResBase local, mrb, through an explicit (MapResBase) cast. The source is already typed MapResBase, so the cast does nothing at runtime and only adds noise. The first spot is the one that calls mrb.OnUnLoad(). The second spot goes on to test mrb is BuildingBase. I'll drop the cast and assign proxy directly. Renaming or merging the two locals would be a wider edit than this cleanup needs, so I'm leaving them as they are.

The proxy != null check stays, and so does the now-redundant mrb != null check inside it. The OnUnLoad call and the BuildingBase type check stay too. Probably other files get the same treatment, but this file only needs these two assignments changed. No new test is required. Existing unload behaviour should be unaffected, since removing an identity cast can't change semantics.